When the OneDrive service briefly refuses a request, for example by answering 503 while it is busy, the call fails outright. This affects upload fragments and other authenticated API calls. A momentary refusal should not abort an upload or a query. The same request, with the same body and headers, should be sent again, and the caller should get the eventual successful answer. Otherwise large uploads break on transient server hiccups.

Today `UploadFileFragmentAsync`, `AuthRequestToStringAsync` and `AuthRequestToStreamAsync` each build one `HttpWebRequest` through `InitAuthRequest`. They set extras such as the `Content-Range` header or `AllowAutoRedirect = false`, then hand that single object to `GetResponseStringAsync` or `GetResponseStream`. An `HttpWebRequest` can only be sent once, and its body has already been written. So even if the response helpers wanted to try again after a refusal, they would have nothing fresh to send.

I want the response helpers to take a factory, a `Func<Task<HttpWebRequest>>`, and call it for each attempt. I could clone the request inside the helper, but that means copying every header and the body by hand, and it is easy to drop something like `Content-Range`. A factory also goes back through `InitAuthRequest` each time, so authentication is built fresh for every attempt. Each caller moves its setup code into a lambda: the range header, the redirect flag and any additional headers. That keeps each retry identical to the first send. Both `GetResponseStringAsync` and `GetResponseStream` need the new signature, and the `messageOutputDelegateForReport` argument is still passed through. I still need to check which status codes the retry logic treats as transient, and what limits apply to it.

The test starts a local `HttpListener` on a free port. It answers the first request with 503 "busy" and the second with 200 "stored". The test reaches the `OneDriveWorker` inside a `CloudExecutor` and calls `GetResponseStringAsync` with a factory around `ApiRequest` doing a PUT. It must show three things: the result is "stored", both requests arrived with the body "part", and the server loop finishes within its wait.